Several local variable names in the Administration add-in code are misleading or hard to read. In the report-renaming routine, the grid view over reports is called as if it held accounts. The filter-panel drawing code uses a snake_case width name that breaks the file's camelCase style. Similar leftovers such as `tde`, `userField2` and `kv` appear in neighbouring files. Anyone reading or maintaining this code is pushed to double-check what each variable really holds. The wanted outcome is names that say what each variable contains, with behaviour left exactly as it is today.

Right now `RenameDefaultReport` takes `reportsGrid.ActiveView` into a variable named `accountsView`. It then looks up the type and title columns by field name, loops up to `DataRowCount`, and sets the title to `DefaultPrintReport` wherever the type cell equals `PrintingTypeName`. Nothing about accounts is involved, so the name probably survived from code copied over from somewhere else. It sends a reader looking for the wrong thing. In the custom-draw handler, `new_filterLabelSize` holds a measured text width plus 50. It is used twice: once for the widened `TextBounds` and once as the new left edge of the MRU button. Calling it a "label size" hides that it is a width, and the underscore does not match the surrounding style.

I plan a pure rename: `accountsView` becomes `reportsView`, and `new_filterLabelSize` becomes `filterTextWidth`. I thought about pulling the repeated column lookups into a helper, or naming the 50-pixel padding as its own value. Both would touch behaviour-adjacent code and grow the change past its purpose, so I am leaving them alone. The comment saying `DataRowCount` covers only filtered rows still applies, and the MRU-positioning comment still reads correctly with the new name. Neither needs rewording.

The same cleanup runs through the sibling files. `tde` becomes `displayTextArgs`. `userField2` becomes `existingMapping`, and the comment that quotes that variable by name has to be updated with it, or it will point at something that no longer exists. `kv` becomes `mapping`, since it iterates values rather than key-value pairs. Every use has to be caught, including out-parameters and the key ternary. The compiler should flag any I miss. No test needs new assertions. Existing behaviour around report-title renaming, filter-panel layout and field-mapping merging should be unchanged, and the current tests, if any cover these paths, should still pass.